Trouble codes read over CAN with 29-bit identifiers on this adapter are packed into an adapter-specific result type with its own DTC-to-text routine. Other handlers and reports need the same result, so the code should use the one shared result type in the common OBD2 namespace. Its text conversion must follow SAE J2012: the two DTC bytes become a letter P, C, B or U plus four characters, e.g. 01 33 → P0133. This keeps every adapter reporting codes the same way and lets the conversion be tested in one place.

Today the mode 03 and mode 07 parsers for CAN 29-bit walk bufferObd2 per ECU. They get the high and low byte offsets from Obd2InterfaceDiamexDXM.GetEmmisionRelatedDTCFromCountCAN29 or GetPendingRelatedDTCFromCountCAN29. Each code then goes into retList as a new EmissionRelatedInfoReturn, and the text comes from the fully qualified TELDAFEN.CarDiagnosticCenter.Obd2.LORBETOR.EmissionRelatedInfoReturn.CastErrorCodeToString. Once the LORBETOR copy of that type goes away in favour of the shared one in TELDAFEN.CarDiagnosticCenter.Obd2, those two qualified calls no longer compile. Both must point at the shared class.

I'm pointing both at the shared class by full name rather than keeping a local wrapper or adding a using alias. A wrapper would bring back the duplication this task is meant to remove. The unqualified constructor call needs no edit: this file sits in Obd2.LORBETOR, so name lookup falls through to the enclosing Obd2 namespace once the nested type is gone. I'm also dropping the using for MBReportModel. The file probably doesn't need it any more, and even if that namespace declares a type with the same name, it would not make the unqualified name ambiguous, because the enclosing Obd2 namespace is searched before that file-level using. That still needs a look before I rely on it. The same goes for the declared element type of retList and any other callers of the old LORBETOR type.

The byte offsets and the per-ECU grouping through lastEcuId stay as they are. Only the conversion target moves. A test should pin CastErrorCodeToString against J2012 for each letter: 01 33 → P0133, 04 20 → P0420, 4A BC → C0ABC, 91 00 → B1100 and E1 07 → U2107. That checks the letter bits, the first digit and the hex formatting.